When a bot heals a teammate and grabbing the health pack fails, or the grab doesn't actually heal, the bot should fall back to healing by hand. It keeps trying to grab the pack again instead, so the teammate never gets healed. Once the bot is healing by hand, it should only walk back if it drifts out of reach.

Right now, every frame where `_healGrab` is null sends the bot into the approach-and-grab branch. If it is more than 1.9 from the pack it walks to the wounded player. Otherwise it stands, looks at the pack and tries to grab it. The hand-heal path sits in the other branch, the one that calls `HealOther(10, true)` and takes 10 from the bot's own health. When hand healing is in effect, `_healGrab` is probably still null. So the bot loops back into the grab attempt every frame and never reaches the healing code.

I'll let `_manualHeal` skip the grab branch while the bot is within 1.9 of the pack. If it is farther, it still takes the grab branch, so the existing walk-back keeps working. I'm gating on the flag rather than faking a grab handle, because `ReleaseHealGrab` and the 2.6 fall-away check assume a real grab. Where `_manualHeal` gets set and cleared still needs a look; it must reset when a heal job ends. A test should cover three cases: a failed grab still heals by hand, drifting beyond 1.9 makes the bot walk back, and a successful grab behaves as before.